After a restart, the help a player already unlocked by finishing a level should still be reachable from its help button in the home window. Progress is saved, so a returning player should not lose access to help they earned earlier, and a help for a level not yet done should stay hidden.

Level success is saved per level under the player preference "reussiteParNiveau" followed by the level index. I suspect the home window's help buttons are only revealed when a level is won during the current session, and the saved success is never read back at startup. A restarted player then loses those buttons. The fix should rest on the stored preferences, not on a flag kept in memory, because that is the only state that survives the restart. I still need to check where the help buttons are built, and how each one maps to a level.

The test needs a clean check. It marks levels 0 through 4 as done in the preferences before the game starts, then presses HomeButton. Help2 must be listed and Help3 must not. The negative check keeps the fix from simply showing every help button. The trailing space in each match stops "Help2" from also matching a longer name like Help20.